The Numbers4 main form does not build once the typed dataset lives under the N4_Data namespace: every declaration still refers to FENVEVO.numbers4DataSet and its numbers4Row type. It also misbehaves under Mono. When rows are added to the result grid, Mono makes a row current before its cells are filled, so the result grid's SelectionChanged handler runs on an empty row and fails or shows garbage. The form should compile against the new dataset namespace and behave on Mono as it does on .NET.

The form declares its Numbers4DataSet field, and the local Row variables in several routines, with FENVEVO.numbers4DataSet and FENVEVO.numbers4DataSet.numbers4Row. Those routines include the sum check near the top, Draw_Dgv_Frq, Draw_Dgv_Result and the dgvResult SelectionChanged handler. The dataset type now sits under N4_Data, so each of these references has to point there. It is only a type rename, so the fields and FindBy calls stay as they are. The other partial file of N4Main needs the same rename for its FindByTIMES lookup. Other forms probably need it too, and I still need to check them.

The second problem is the dgvResult SelectionChanged handler. It takes CurrentRow.Index and reads cell values from that row right away. On Mono, adding a row to the grid makes it current and fires SelectionChanged before Draw_Dgv_Result has written the cells, so the handler reads Nothing. I could wrap the grid filling in a flag that suppresses the handler, but that needs state in every routine that fills the grid. A simpler fix is a guard: if the first cell of the current row is Nothing, exit the handler. Once the row is filled and selected again, the handler runs normally. On .NET the cells are already filled when the event fires, so the guard never trips there. dgvRankPair's handler in the other partial file has the same pattern and gets the same guard.

The guard assumes column 0 is always filled for a real row. That holds as long as Draw_Dgv_Result writes that column every time it fills a row, which I should confirm. A test should fill the result grid on Mono and check that no exception is raised and that selecting a real row still updates the dependent views.